GameState still casts every object it spawns through GameContext.Instantiate with "as GameObject". This covers the camera, HUD, finish line, main light, ghost and player cars, and the hard and soft shadows. The helper already hands back a GameObject, so the casts do nothing except add noise and redundant-cast warnings. They also suggest a failed spawn could quietly become null. Please remove this clutter so the spawning code reads plainly and the warnings go away. Runtime behaviour must not change, and the same objects must be created in the same places.

GameState creates most of its scene objects through GameContext.Instantiate. InitCamera builds the camera rig. The finish-line setup places the line at pathWrapper[nLineSpawnIndex]. InitHUD spawns the HUD prefab, the light setup creates trackConfig.MainLight when m_MainLight is null, the car setup spawns ghost cars and the player car, and the shadow setup adds the hard shadow and either the blob or the soft shadow. Every one of these calls ends with "as GameObject". The result is assigned to a GameObject field or local, such as m_CameraObj, finishLine, go, goML, playerObj, hardShadow and softShadow.

The cast is only meaningful if the helper returns something broader than GameObject, like UnityEngine.Object. Before I touch anything, I need to confirm the return type of each GameContext.Instantiate overload used here. There are three call shapes: prefab alone, prefab plus position, and prefab plus position and rotation. If all three return GameObject, the "as" is an identity conversion. The compiler or IDE flags it as redundant, and it misleads readers into thinking a type mismatch could happen and be swallowed as null. That is likely the case, since nothing outside this file needs to change for the cleanup to compile. Still, I'll check each overload rather than assume.

I'm going with the smallest change: delete the cast and keep the assignment. One alternative is an explicit "(GameObject)" cast, which would throw instead of yielding null on a mismatch. That is still redundant when the types already line up, so it gains nothing. Another is to make the helper generic or change its signature. That belongs in another file and goes beyond what's needed, since the helper already seems to return the right type.

Behaviour should be identical. With an identity conversion, "as" never produces null unless the value is already null, so the later dereferences see exactly the same values as before. That includes GetComponent on m_CameraObj, the transform parenting on finishLine and the shadows, and the tag and layer setup on ghost cars. One subtlety is Unity's overloaded null check on destroyed objects. The "as" operator does not use that check, so removing it changes nothing there either. The branch between GetProjShadowPrefab and GetSoftShadowPrefab under bUseBlobShadow stays as it is. So does the NO_CAR check that follows the player spawn.

Nothing else has to change if the overloads return GameObject. If any overload turns out to return UnityEngine.Object, the cast-free assignment won't compile. In that case the fix belongs in the helper's signature, not in reinstating a cast at that one call site. The same "as GameObject" pattern may exist elsewhere in the project and would be worth sweeping later, but I'm keeping this change to GameState.

A dedicated test here adds little. The key check is that the project compiles cleanly and the redundant-cast warnings for these lines are gone. After that, a smoke run of race setup should confirm the camera, HUD, finish line, main light, ghost and player cars, and both shadow variants still spawn and parent correctly. If there is a play-mode test for race initialisation, it should assert that m_CZCamera, hud and m_MainLight are non-null after setup, and that the shadows end up under cargp.m_interpolateRoot.